In the shot settings, the sub-dialog for sighting, competition and last shot shows stale values the second time it opens. Suppose I change a colour in the sub-dialog, confirm it, and then cancel the main settings dialog. When I open the sub-dialog again, it still shows my discarded edit and not the group's current configuration. The sub-dialog should always open showing the container's current values.

Right now the method that opens the shot sub-dialog copies the container's SightingShots, CompetitionShots and LastShot into the child editors' EditValue. It does this only inside the block that first builds mSubGroupDialogControl and its TabEditorContainer. On later opens the control is reused, and the child editors keep whatever EditValue they last held. If the user accepts the sub-dialog and then cancels the main dialog, the container's edit value goes back to the stored values, but the child editors still hold the dropped edit. They show it again on the next open. The fix is to move those three CopyData assignments out of the one-time setup to just before mSubGroupDialog.Show. That way each open starts from ((SimpleShotConfigGroupContainer)this.EditorControl.EditValue). Building the whole dialog again on each open would also work, but it wastes the cached control and its tab setup.

The spectator scoreboard container has the same one-time copy for ScoreBoardRanklist, ScoreBoardTargets and FiveTargetEvents, so it needs the same move. Reusing editors across opens probably also means a settings view's Dispose should detach the shared editor control from its Controls. Otherwise reopening may find the editor disposed. Tests should pin down two things. First, after a sub-dialog OK followed by a main-dialog Cancel, the next open shows the original colour. Second, a single-group settings dialog can open again and show the group's colour.